While a snap animation is running in the context focus scroller, only mouse wheel input cancels it. If the user drags the list, the snap keeps pulling the content toward its target and fights the drag. Any user drag should cancel the snap, just as the wheel does, so manual scrolling always feels responsive.

Right now `isScrolling` checks only whether the mouse wheel's y value is nonzero. The early part of Update uses it to stop `snapCoroutine` when the user interacts during a snap. The existing comment even notes that drag detection was left out. So a drag that starts mid-snap is ignored, and the coroutine keeps moving the content.

I'll extend the condition with the ScrollRect's own velocity: if `scrollRect.velocity.magnitude` is at least `snapThreshold`, treat it as scrolling. That reuses the threshold the component already has instead of adding a new one, and it captures drag motion without hooking pointer events. One edge case needs a look: if the snap coroutine itself drives the content through ScrollRect velocity, it could cancel itself. So I need to check how it moves the content. A test should confirm that dragging during a snap stops the coroutine, and that a snap with no input still finishes.